When the user's manhole/inlet selection for triangle elevation interpolation is invalid (none, or more than three picks), the warning appears but the node's elevation still gets written back, unchanged. An invalid selection should write nothing at all, so the node is left untouched.

Right now DoTriangleInterpolation returns current.Gelaendehoehe as its "invalid" value when others is empty or has more than three entries, after showing the GelaendeHoehenInterpolationSchachtAnzahlMeldung box. The caller assigns that to neueHoehe, which then has a value, so the HasValue branch runs and writes the node's own elevation back. Nothing changes numerically, but a write still happens for a selection the user was just told is wrong. I return double.NaN as the invalid sentinel instead. The caller turns NaN into null, so the existing HasValue check skips the write. I prefer this to making the method return a nullable because the signature stays the same. I still need to check whether other callers of DoTriangleInterpolation rely on getting the current elevation back.

There are a few edge cases to consider. Other paths inside the method that use invalid would now yield NaN too, which is probably what I want. A legitimately computed NaN, say from degenerate triangle geometry, would also be suppressed. That seems reasonable, but I should look at it. A test should check that zero picks and four picks each produce no write and leave Gelaendehoehe as it was, and that one to three valid picks still write the interpolated value.